Two bugs in the SQL helper. First, the scalar-read overload that takes a default value ignores it when the query returns null and returns the type's default instead. Second, the conversion-capability check reports a conversion as possible whenever the source type has any explicit operator, whatever its target type. Both should behave as documented.

In the scalar overload, the result of ExecuteScalarAsync goes through a switch. The null arm returns default!, the TValue arm returns the value, and every other case returns defaultValue. So a null result, meaning no row, skips the default the caller passed, which is probably the case callers care about most. The fix is to have the null arm return defaultValue as well. It looks redundant next to the catch-all arm, but I keep it explicit. A test should check that a null scalar yields the supplied default. I don't know whether DBNull reaches this point or is turned into null earlier in ExecuteScalarAsync, so that still needs a look.

The conversion check has an operator-precedence bug. The predicate reads as (ReturnType == reqTyp && Name == "op_Implicit") || Name == "op_Explicit", so any public static op_Explicit counts, whatever it returns. I move the parentheses so that the return-type test covers both operator names. Tests should show that a type with only an explicit operator to some other type returns false, and that a matching implicit or explicit operator returns true.